In the indicator's OnConfigChanged, the local variable that holds the bear twin's line settings is named `obj`, which tells a reader nothing. It should carry a descriptive name so that how the twin's line config flows through the method is obvious, with no change in behaviour.

OnConfigChanged reads several parameters. It reads the AdditionalLine1 parameter as a LineConfig and stores it in a local declared as `object obj`. Later it assigns that local, cast again with `as LineConfig`, to `_bearPowerIndicator.LineParams`. The name `obj` hides the fact that this value is the bear twin's line configuration, and there is a lot of twin-creation logic between the read and the use. I'm renaming the local to `bearLineConfig`. That covers the declaration, the assignment and the use.

I could also change the declared type to LineConfig and drop the redundant cast. I'm keeping this a pure rename, so the `object` type and the second cast both stay. That way the compiled behaviour cannot shift, including the case where the parameter is not a LineConfig and the value stays null. The variable is local, so nothing else in the project needs to change. No new test is needed beyond checking that the twin still receives the AdditionalLine1 line settings after a config change.